While one key is being processed, a second call to ProcessKeys that backs out early can re-enable key handling in the middle of that work. The re-entrancy block should stay in place until the call that set it finishes, so keys are never handled re-entrantly.

ProcessKeys sets executionControl.DisableKeys to true partway into its try block, after the TaskF3 check and probably some other early exits. The finally block clears the flag unconditionally. So a call that returns, or throws, before reaching that assignment still clears DisableKeys. That call never set the flag. If another invocation is still processing a key and owns the flag, the early-exiting call lifts the block from under it, which defeats the guard the comment describes.

I will add a local keysTaken that is set right after DisableKeys is set to true. The finally block will clear the flag only when keysTaken is true. I considered saving the previous value of DisableKeys and restoring it instead. That would also work, but a local that marks ownership states the intent more directly. The self-recursive call happens after the finally block, so each level still sets and clears the flag on its own.

A test should hold DisableKeys at true, trigger a call that exits before setting the flag, and check that the flag is still true afterwards. A second test should check that a normal call, and a call that throws after setting the flag, both leave it false.